The GarraLix menu in Excel has no entry for managing personal settings or contacts. Users can log in, log out and change their password, but they cannot reach their options or their contact list from inside Excel. Please add a menu entry that opens these settings, so users can manage contacts without leaving the add-in.

The add-in builds its own command bar menu, `_GarraLixMenu`, at startup. It keeps a `CommandBarButton` field for each item: change password, logout, login, help and about. Each item has a caption, a tooltip and a click handler. There is nothing that leads to user options, so the new contact dialog has no way in from the menu. I am adding an "&Options..." button, kept in its own field like the others. It goes after login and before help, and `BeginGroup` gives it a separator so it reads as a separate section.

The button's click is wired to `optionsButton_Click`. That handler still has to be written, along with the options form it opens. The form should probably check that the user is logged in, and it can use the DataStore to add contacts. I also need to check whether login and logout toggle `Enabled` on the account items and whether this item should follow that. Any menu teardown or cleanup code needs a look too, so the new button and its event hookup are released. A test should confirm the item appears under the group separator and that clicking it opens the options dialog.